The terrain code hardcodes a tile's horizontal footprint (3 units) and vertical step (1.5 units) as bare literals in many places. This covers chunk world placement, top-face mesh generation, cliff side-wall vertices and side UV scaling, plus the world-to-tile and world-to-chunk conversions elsewhere, which also hardcode 16 tiles per chunk. Changing the tile scale or chunk size today means hunting down every literal, and any one that is missed silently misaligns geometry, lookups or textures. These dimensions should be defined once and used consistently everywhere, with no change to current behaviour.

In the chunk class, the world position of a chunk comes from `WorldCoords`, which multiplies the chunk coordinates by `Size` and then by 3f. `GenerateTileMesh` spaces tiles with a local `intervalX` of 3f and a `heightInterval` of 1.5f. Each of the four neighbour checks (up, down, right, left) builds side-wall corners by offsetting the tile's local corner by the height difference times 1.5f. The side-building routine then divides vertical spans by 1.5f to turn world height back into a count of height steps for UV layout. That gives the same two numbers repeated in seventeen places with nothing tying them together.

These literals mean two things. One is the width of a tile and the other is the height of one elevation level. Both belong on `TerrainTile`, so I'll refer to them as `TerrainTile.Size` and `TerrainTile.HeightStep`. The chunk already has its own `Size`, which is the tile count used in `WorldCoords`, and the conversion helpers in the world manager will use `TerrainChunk.Size` in place of their 16s. Putting the constants on the types they describe reads better than one shared config class, and it keeps call sites short. I'm not making them configurable at runtime, because the mesh and the walkmap both assume the values are fixed. Named constants give the single source of truth without adding state.

The height factor has a trap. The multiply in the neighbour offsets and the divide in the UV math have to use the same value. If only one of them were updated, side walls would end up with stretched or clipped textures. Using one constant in both directions keeps world height and UV steps consistent by construction.

There is also a type detail in the conversions. `TerrainChunk.Size` is presumably an integer, so the world-manager code has to cast it to float before dividing. Otherwise integer division in the tile-to-chunk helpers would truncate toward zero, and `FloorToInt` would get the wrong chunk for negative coordinates. The modulo for local coordinates stays integer, which matches what it did before. That modulo was already negative for negative tile coordinates, and this refactor leaves that behaviour as it is. `WorldCoords` still builds a Vector3 and returns it as a Vector2. That odd conversion isn't mine to fix here.

Elsewhere, anything else in the project that divides positions by 3 or 1.5, or assumes 16 tiles per chunk, such as player movement, editors, or the doc comment that mentions dividing by 3.0f, still needs checking so it doesn't drift from the constants.

For tests, the key point is that nothing changes numerically. With the constants at 3 and 1.5 and chunk size 16, chunk world coordinates, tile vertex positions, side-wall vertices and UVs should come out identical to the current output. A good check is to generate a chunk with varied heights and compare the mesh vertices and UVs before and after. The conversion helpers should also be tested at boundaries, including negative positions and tile coordinates exactly on a chunk edge, so that `FloorToInt` still picks the correct chunk.